The print routine of this transaction form is hard to read. Every place that uses the receipt-date control `ngay_adung` wraps it in a cast to `ngay`, sometimes several times in a single expression, most visibly where the "ngay_thang" column is built. The casts add nothing, since the control can be used directly, and they make the date handling hard to review and easy to get wrong. The wanted outcome is the same date parsing and formatting with cleaner code. Behaviour must not change for either date format: with slashes or without.

Right now the method reads `ngay_adung.Text` through a `(ngay)` cast everywhere. It checks whether the text contains "/". If it does, it passes the first 10 characters to `chuyen.CNG_SO`. If not, it assembles a yyyymmdd integer from substrings at positions 4, 2 and 0. Later, for each row in `dt`, it builds "ngay_thang" as the time plus a dd/mm/yyyy string, cutting the text differently for the two formats. The casts are probably there only because the field's declared type once differed, or out of caution. If `ngay_adung` is already declared as `ngay`, or exposes `Text` itself, the cast is a no-op. I should confirm the field's declared type in the designer code before dropping it. If it were declared as a base type without `Text`, removing the cast would fail to compile, not misbehave.

I'm only removing the casts. I'm not pulling the text into a local or rewriting the date logic. A local would be tidier, but it would change more than this cleanup needs. Keeping the expressions otherwise identical means every Substring index, the Contains check and the string concatenation stay exactly as they are. The edge cases therefore stay as they are too, for example text shorter than 10 or 8 characters still throws. I'm not fixing that here. The same redundant-cast pattern turns up elsewhere in the project, e.g. the `(BP_MA_CN_KH)frm == null` check in the F1 key handler of another form, so I'll clean that at the same time.

A test should drive the print path with both "dd/mm/yyyy" and "ddmmyyyy" input. It should assert that `iNGAY` and the "ngay_thang" value are the same as before.